The crew creation screen gives no sign of which field the server refused. When the server rejects the crew name or the tag, the matching error marker should appear next to that field. Crew figures come back from the server as text and need converting to numbers. The Game class also has chat polling routines whose names clash, which stops the build.

The crew code in this part of Game already has CreateCrewNameError and CreateCrewTagError. The create flow probably expects a helper that takes the field number the server reports, where 1 is the name and 3 is the tag, and turns on the matching marker. Any other number should do nothing instead of guessing. It probably also expects a helper that turns a split server reply into a list of ints. I'll build that on the shared ToInt extension, which trims the text and parses it with the invariant culture, so a malformed value still throws and is not hidden. A test should pin down that field 1 shows only the name marker, field 3 shows only the tag marker, and that " 12" parses to 12.

CheckChat and ChatRefresh in this file probably collide with same-named coroutines in another part of the partial Game class. I'll rename these copies with an Alt suffix rather than delete them, so their polling logic stays available. Every StartCoroutine call and reference to these two names still needs a look, so each one points at the version it means to use.